The user maintenance form no longer matches the current libLockdown user, facility and cash drawer APIs. It asks for lookup modes, an account type and a permission flag under names the library probably no longer offers, so the UI project likely fails to build. It also looks up a facility's allowed user through a single-user find. Sibling screens such as ucInmate and ucAccountFind have the same kind of drift. The form should build against today's library and keep doing its job: list users, manage password-reset and barcode controls, guard the last admin, check facility rights and fill the cash drawer list.

frmUsers talks to the library in several places. It picks a UserList.DBFindEnum member to list users, choosing one value for admins and another for everyone else when _ShowAllUsers is on, and InternalUsers otherwise. It turns off the force-password-reset checkbox for one account type, for internal users and for Web2FA users. It shows the user barcode only when onsite inventory is enabled, the user holds a particular access flag and the record is not a group template. Before saving, it searches for other admins. It checks facility rights by loading the allowed user with User.DBFind. Finally it loads facilities and cash drawers through their list classes. Most of those member names (AllInternalAndAdminUsers, AllExternalandInternalUsers, SERVICE, InventoryOnShelfLookup, ByAllowedUserAccessFlag, ByAllAccess, ByEligibleForUseinPOS) are probably not what the library declares now, and the single-user DBFind overload may be gone too.

The fix is to move each call onto the member the library offers for that purpose, rather than adding the old names back to the library. Other screens are being moved the same way, and the new test fixture drives the library directly with names like SiteList.DBFindEnum.All, CashDrawerList.DBFindEnum.All and UserList.DBFindEnum.ByUserName. For the user list, both branches of the admin check map to AllPlusInternal. That leaves the If with identical arms, and I keep it as is so the intent stays visible. The service-style account that must not be forced to reset its password becomes User.AccountTypeEnum.TFAdmin. The barcode permission becomes User.UserAccessFlag.PickerTracking. I need to confirm that both really carry the meaning the old names had, because a wrong pick would quietly show or hide controls.

For the admin guard I switch to UserList.DBFindEnum.AllUsers. The loop already tests TestUser.IsAllowed(IsAdmin) and skips the current user, so loading a wider set should not change the outcome, only how many rows come back. For facility rights I load a UserList with ByUserID and take the entry via Find(CInt(fac.AllowedUserID)). One thing still needs a look: if no user matches, Find probably returns Nothing. In that case the following askgroup.UserName comparison would throw, where the old code compared against an empty User.

Facilities load with FacilityList.DBFindEnum.All, and cash drawers with CashDrawerList.DBFindEnum.AllActive, still sorted by "Name ASC". The comment above the drawer load says only drawers eligible for POS use are listed. AllActive may not be the same filter, so I should check whether an active drawer can be ineligible for POS. If it can, either the comment or the choice has to change. The same doubt applies to All versus the old all-access facility lookup, if that one hid some facilities.

Other callers still need a sweep. The related changes to ucInmate and ucAccountFind cover restriction, debt, bond, property and financial-entity lookups. Any other form that uses the retired names would break the build the same way, so I should rebuild the whole UI project rather than trust this one file.

A test on the new site-database fixture should pin down the following. With an admin logged in and _ShowAllUsers on, the list includes both internal and ordinary users. The admin guard still finds another admin and still excludes the current user. A facility whose AllowedUserID matches the current user grants the right, and one whose ID matches no user is handled without a crash once that case is settled. The drawer combo lists the fixture's active "FRONT" drawer and omits inactive ones. The password-reset checkbox is disabled for a TFAdmin account and left enabled for a plain user.